Several test files each hand-roll their own polling: counted sleep loops in the recorder tests, a deadline loop in the fake serial port's byte wait, and a separate message-pump helper in the config test helpers. That makes timeouts inconsistent and the intent hard to read. All waiting should go through one shared helper in the test fakes, with the same behaviour everywhere.

The recorder tests wait with loops like `for (int i = 0; i < 300 && cond; i++) Thread.Sleep(10)`: once after sending frames, until `device.GetDeviceData("51_0")` equals the last value, and once during replay, until `replayed` has caught up to `updates.Count`. That is a bit over three seconds, written inline with the condition inverted. The fakes already have a `Wait` class with a private `Until(condition, timeoutMs, pump)` loop, so I express both waits as `WaitFor(() => ...)` through a `using static Melvolin.Tests.Fakes.Wait`. The conditions have to stay exactly the same: equality for the device value, and `>=` for the replay count. I am relying on the default timeout of `WaitFor`, which I still need to check against the roughly three seconds these loops allowed. The result is still ignored, just as the loops ignored theirs, so the asserts that follow still catch a timeout.

Other call sites get the same treatment. The fake serial port's `WaitReceived` delegates to `Wait.WaitFor` and keeps its lock around `received.Count`. The config helper's timed `Pump(int ms)` moves into `Wait` as `Pump(ms)`, built on `Until(() => false, ms, Application.DoEvents)`. Callers that passed `Pump(() => false, n)` switch to `Pump(n)`, and the leftover `System` and `Threading` usings go.